The TitanConverter code pulls in namespaces and aliases it no longer needs: Atlas, DataExchange, the TabbedMessageBox alias, and Drawing aliases for Point, Rect, Size, Style and FontDescription. They make the project depend on assemblies it doesn't need. The converter should build with only the references it actually uses.

This file's header imports Atlas and PelteMex.Rubicon.DataExchange. It also aliases ArgOptions, FontDescription, Point, Rect, Size, AtlasSize and Style onto Atlas or Drawing types, and MessageBox onto the TabbedMessageBox one. If the code below no longer uses them, they only keep a dependency on those assemblies alive. Worse, the Drawing aliases could shadow the project's own types. The project is gaining local types: Image, Bitmap, ColorPalette and ImageFormat backed by ImageSharp, plus Progress and AtlasWarning. So I'd rather trim the header than keep aliases that could quietly bind a name to the wrong type. I keep Rubicon.Drawing, DataRecord and MpsProject because they still look used.

A sibling file drops Common, Briredex, Briteza and similar imports the same way. I still need to check that nothing in this file references Point, Rect, Size, Style, ArgOptions or MessageBox by short name. The real test is a clean build of the converter without the removed assembly references, and then a sample conversion that still reports progress and warnings.